The faction lobby panel opens its sub-panels by passing bare numeric strings to UIManager: "179" for the audit view, "186" for the red packet view, "176", "177", "247", "195", "187", "162" and "256". Nobody reading the code can tell which screen each number means, and a mistyped number only fails at runtime. The same problem shows up in OpenUI, HideUI and DestroyUI calls across the lobby, game and miner code. The wanted outcome: every one of these calls names the screen it targets in a readable, compiler-checked way, and every panel that opens today still opens the same screen.

Right now the faction panel's click handler sends most buttons to UIManager.OpenUI with a literal string id and null params. The ids are "179" for audit, "186" for welfare, "176" for members, and "177" for both rank controls. "247" is for the task button, "195" for chat, "187" for running, "162" for activity, and "256" with an int array of 16 for sharing. CallBack_Packet and the red packet branch in the data handler both open "186" as well. Nothing here is wrong today, but the numbers say nothing about what they open, and the same ids repeat in many places. A wrong digit would quietly open the wrong panel or none at all.

The project already has the UI_Id type, and other files refer to it through GlobalVO as GlobalVO.UI_Id. So I'll replace each string with the matching named UI_Id member: UIId_FactionAudit, UIId_FactionRedPacket, UIId_FactionMember, UIId_FactionRank, UIId_FactionDice, UIId_FactionChat, UIId_FactionRankGS, UIId_DayTask and UIId_GameShare. Adding per-file constants or wrapper helpers would just create a second list of names that could drift away from the real one. Reusing UI_Id keeps a single source. This file already sits in Happy_BuYu.Lobby, so I can write UI_Id unqualified, the way other lobby files do.

The main risk is a mismatch between a number and a name. Each member has to hold exactly the id string it replaces, so UIId_FactionRedPacket must equal "186" and UIId_GameShare must equal "256", and the same goes for the rest. I still need to check the UI_Id definitions for this. I also need to confirm that UIManager.OpenUI, HideUI and DestroyUI accept UI_Id values directly, with no cast. If UI_Id turns out to be an enum, not string constants, the values must still map onto the same registered panel keys.

The parameters stay exactly as they are: null with 0f, 0f for most calls, and new int[] { 16 } for the share call. Only the first argument changes. The same swap is needed everywhere else these literals appear. That includes the share calls with leading codes 2, 4, 10, 12 and 17, the award panels "188", "190", "221" and "229", the confirm-share destroy "269", and the fish-scene "5005". Calls in UI_FastMatchResult and the miner code need the GlobalVO-qualified path.

A test should open each faction button and confirm that the same panel appears as before. It should also cover the red packet callback and the activity and share buttons. A quick check that each UI_Id member equals its old literal would catch any mismatch. It would also help to search for any remaining quoted numeric ids in OpenUI, HideUI or DestroyUI calls, to make sure none were missed.